The one-tap dye colour swatch repeats most of the brush colour swatch's code but shows and selects differently. It should share the brush swatch's look and selection so the two cannot drift apart, while still telling callers which colour index (1 to 21) it holds.

Today HairSalonColorAutoButton is its own TallenorUINormalButton. It has its own PaintData, InitInfo, texture_index, and a SetSelected/SetUnSelected pair that scales it to 1.1. HairSalonColorButton already does the same InitInfo work: it looks up PaintData, tints MainImage from ParticleColors[pTextureIndex - 1] and places itself by sort index. The cleanest fix is to make the auto button derive from HairSalonColorButton and drop the copies. The blocker is texture_index, which only the auto button stores, and code reading it probably expects it to remain. So I move the field into the base and set it in InitInfo. I could derive it from PaintData instead, but a plain field keeps existing readers compiling unchanged.

In the subclass, onHairColorClick and Create still have to be redeclared with `new`, because their types are specific to the auto button. OnClick must raise the auto button's own delegate, so subscribers need to hook that one. I also need to check what the base's selected look is, since the 1.1 scale goes away. A test should pin down that texture_index equals the index passed to InitInfo, that PaintData matches it, and that a click on an auto swatch reaches its own callback.